When the crosshair moves directly from one active object to another without passing over empty space, the first object's labels stay visible. Only the labels of the object currently under the crosshair should show, so old captions don't pile up on screen.

Right now PointerController hides labels only in the else branch, which runs when the ray misses everything on layer 8. When the ray hits an ActiveObject that has children, the code overwrites labelGameObject_0 and labelGameObject with children 0 and 1 of the new hit and activates the new label. It never turns off the ones it was tracking before. So going straight from A to B loses the references to A's labels while they are still active, and the miss branch can no longer reach them.

My fix is to deactivate the previously stored labels just before reassigning. I don't want to clear them unconditionally, though. If the ray hits the same object frame after frame, that would make its label flicker off and back on. So I only hide a stored label when its parent isn't hit.transform. Both references need null checks for the first hit. The stale comment in the else branch goes away. A test should move the ray from A to B and assert that A's labels are inactive and B's label is active. It should also cover repeated hits on one object, where the label must stay on.